In the perk rarity helper, the colour and label lookups clamp a perk's rarity with the bare numbers 0 and 4. Readers cannot tell that these are the lowest and highest rarity tiers. The bounds should name the tiers, with the colours and labels returned staying exactly as they are.

Today `Color` and `Kind` each clamp `perk.Rarity` to 0..4 and use the result to index `Colors` and `Names`. The comment notes that an out-of-range 7 lands on index 4. A cursed perk skips the lookup and gets `Ui.Warn` or "CURSED PERK", and a null perk gets `Ui.Main` or "PERK". The numbers are correct but unexplained, and they repeat in two places. I will write the bounds as the tier names for the bottom and top rarity, Common and Legendary. This fits a wider readability pass that is also renaming unclear locals elsewhere, such as `amber` to `pulse` and `a` to `gameSlot`.

I considered clamping to `Colors.Length - 1`, the way the refit tint clamps `Metals`. Two arrays share one index, though, so tying the bounds to the rarity scale reads better than tying them to either array. Behaviour must not move, so I need to check that Common is 0 and Legendary is 4. I also need to check that both arrays still hold five entries. A test should pin rarity -1 to the Common colour and name, and 7 to the Legendary ones. It should also check the cursed and null cases.